When importing clients from a spreadsheet, a city whose name contains an apostrophe does not resolve to its municipality code. Probably the state code lookup has the same problem. Both lookups should match the raw city and state values from the sheet, so imported clients get the right codes.

Right now the import takes column 11 as the city. It takes the first two characters of column 12 as the state. Both values go through EscaparSql before they are passed to getCodMunicipio and getCodUf. My guess is that those helpers already handle quoting when they build their own query. If so, a name with an apostrophe gets escaped twice. The lookup then searches for a string that does not exist and returns no code. The fix I prefer is to pass the trimmed raw values to the helpers. The other option is to stop escaping inside the helpers, but that would change their other callers. Before relying on this, I still need to check that both helpers really do their own quoting.

The INSERT that follows still escapes each column value on its own, so nothing changes there. Also, the state value feeds both lookups and the `uf` column. The state is only two characters and rarely has quotes, so dropping the escape there is mostly for consistency. A test should import a row whose city contains an apostrophe and check that the correct codMunicipio is stored. A plain city name should still resolve as it did before.